In AutoPresetWork, the third value of the returned tuple is held in a local named hasMultiplePresets. That name says the opposite of what the flag means. It is set to true only when exactly one preset candidate exists and is applied silently, and that true value drives the warning in AddOrUpdateLink. When the user has to choose among several presets, it stays false. Anyone reading the method or its caller is led to the wrong idea. The local should carry a name that matches its meaning, and the behaviour and return values must stay exactly as they are.

AutoPresetWork collects candidate presets and looks for the function. If there are no presets or no function, it returns (true, null, flag) early. With exactly one preset, it takes that preset and sets the flag to true. With several, it asks the user and returns (r, null, flag) when the result is null or false. Otherwise it applies the preset, refreshes the channels through ChannelHelper.TryUpdateChannels, and returns (true, channel, flag). The comment inside the single-candidate branch already explains that the flag is set "for a single candidate applied silently" and that "the multi-choice branch leaves it false". The variable name hasMultiplePresets contradicts that comment.

I am renaming the local to singlePresetApplied and leaving all logic alone. I considered flipping the flag's meaning to fit the old name, but that would force a change in AddOrUpdateLink and risk inverting the warning. Renaming only the local keeps the tuple contract the same, so no caller needs to change. Every return statement has to use the new name: the two early returns, the dialog-cancel return and the final return. I also want to check that the early returns still pass false. They do, because the flag starts false and is only set in the single-preset branch. Those early returns can probably never be hit in practice anyway, as their comments point to AssertLinkCanBeCreated and a Debug Assert.

One subtlety: the flag is true once the single preset is chosen, even if a later path reports the choice as a no-op. That is existing behaviour. I should not claim more precision for the new name than the code gives it, but it is still far closer to the truth than the old one. The nearby renames in other files, such as deviceInSomeZone and groupAddressManagementWindow, follow the same idea of making names match their meaning.

A test should check that a single candidate yields Item3 true, and that the multi-preset path with a chosen preset yields Item3 false. It should also check that a skipped or closed dialog returns Item1 as false or null with Item3 false. These outcomes are the same before and after the rename.